In La Capitan's damage logic, the delegate that works out the lightning damage amount stores the in-play crew cards in a variable called `source`. In damage code that name reads as the damage source, which invites misreading. Rename it so the code says what it holds, with no change to game behaviour.

The delegate deal1PlusNumCrewDamage asks GameController.FindCardsWhere for cards that are in play with game text and are crew. It then returns that count plus one, which is the damage dealt to the hero with the highest HP. The local holding the query result is named `source`. Here that is confusing, because the surrounding call passes base.CharacterCard as the card that deals the damage. A reader could easily think `source` has something to do with it. Renaming the local to crewInPlay matches the predicate and the "1 plus number of crew" comment above it.

I keep this to a local rename. The query, the Count call, the +1 and the DealDamageToHighestHP arguments all stay the same, so nothing outside the delegate needs touching. No new tests are needed, but the existing behaviour is worth pinning down if it isn't covered already: with no crew in play the damage is 1, and with N crew in play it is N+1.